The random red slime crashes its walk when it reaches a cube that has a bottom neighbour but no right one, such as q15. About half the time it tries to hop right onto nothing and errors out. Instead, reaching any cube that lacks either link should end the walk cleanly, without errors.

In the slime's movement coroutine, after its two one-second waits, the code checks only `currentCube`'s `nearestCubes.bottom`. If that link exists, it flips `Random.Range(0, 2)` and calls `moveSlime` on either `bottom` or `right`. The old comment admits the flaw: a right pick assumes a right neighbour exists. In the pyramid, q15 sits at the end of its row. It has a bottom link (q19) but no right link, so about half the time `moveSlime` gets a null cube. Cubes missing `bottom` already fall through to the other branch, which probably ends the walk.

The smallest fix is to require both `bottom` and `right` before choosing. Then q15 behaves like every other edge cube and takes the ending path. I could instead fall back to whichever link exists, but that changes the walk's shape and where it exits. Treating any missing link as the edge keeps one simple rule. A test should drive a slime through q15 and check that the walk ends and the engine error count stays at zero.